When the application starts and registers the previous session's workspace, it picks a project name from CPRec, CPRec1, CPRec2 and so on. If no project is registered yet, it always takes CPRec. That happens even when a CPRec folder is already in the workspace directory, left behind by a project that was never registered. The old folder's project file can then be overwritten and its contents lost. The first start after such a leftover should leave the existing folder alone and restore the last workspace's solutions and queries under the next free name.

The name search in Client starts from "CPRec". It tries CPRec, then CPRec1, CPRec2 and so on, up to 10000 attempts. It skips any name that matches a registered project (ordinal, case-sensitive) and any folder already present in WorkspaceDirectory. The whole search sits behind a guard that mvarProjects is not Nothing and has a Count above zero, and a comment says that with no projects loaded the search is skipped and CPRec is used as is. That guard is the cause. On a fresh start no project is registered, so the folder check never runs, and a stale CPRec directory from an unregistered project is reused for the last workspace.

The smallest fix is to drop the Count > 0 part and keep only the Nothing check. An empty project list makes the registered-name comparison trivially false, so the loop falls back to the folder check alone. I could special-case the empty list with its own folder probe, but the loop already does the right thing. A second code path would only duplicate the numbering logic. The stale comment about skipping the search goes too. If mvarProjects is Nothing the search is still skipped, and I am leaving that as it is.

The test should build a real last-session workspace. That means a project file, a registered Solution "Main" pointing at localhost/SalesDb/Sales, and one query editor registered from an .mdx file. It then plants QueryWorkspaces\CPRec\CPRec.project-cfg with known text. QueryWorkspaces is probably where WorkspaceDirectory points under the root, and I still need to confirm that. A fresh Client calls RegisterLastWorkspace, and the test asserts three things: it returns True, the planted file still reads "kept", and a newly constructed Client finds project CPRec1 whose "Main" solution has exactly one query editor.